Three problems with guns. First, holding the trigger on a gun that is not a one-clicker fires faster than its timeBetweenShots allows. Held, it should fire again only once the full interval has passed since the last shot. Second, when a shot leaves an enemy at or below zero hp, points are added again on every further hit to that body. A kill should score once, the same way the player's kills do. Third, the launcher always throws its item with the same fixed force. Designers need to tune that force for each gun.

In Use, itemUseBlock is set before any other check. The usingSomething coroutine is started at the end of every call that has an owner, even a call that arrives while the block is still up. The usingSomething body still needs a look, but the doc comment says its cooldown clears the block. So each blocked call probably queues another timer. While the trigger is held, those extra timers keep finishing and clear the block early, often well before the current shot's interval is over. That explains a held automatic gun firing too fast.

The fix is to start usingSomething only inside the branch that actually set the block. It must still start there when nothing fires, such as an empty magazine or a failed raycast. Otherwise the block would never lift. Blocked calls then do nothing at all, and the block lifts exactly timeBetweenShots after it was set. I considered stopping and restarting the coroutine, or guarding it with a counter. Both add state. Moving the start matches what the doc comment already intends, and I will adjust that comment to say "unblocked owned call".

For scoring, the hit branch for a Movement target subtracts currentDamage and then awards points whenever hp is at or below zero. Every shot into a body that is already dead therefore calls AddPoints again, with 0.2 of the points and 0 as the third argument. Movement has a pointsChecked flag that the player's kill scoring probably uses already, though that is worth confirming. I will require that flag to be false before awarding, and set it right after AddPoints. I will not add a new flag, because sharing this one also stops the player and this gun from both scoring the same death. The blood effect and hit smoke still spawn on every hit.

In the launcher branch, the thrown item is pushed with an impulse of 8 along forward plus 0.8 up, normalized. I will replace the 8 with launchedItemPower, a field on the gun. The field's declaration and its inspector default need checking, because existing launchers should keep throwing the way they do now. The comment above the branch should name the field instead of the number.

Tests should hold Mouse0 on a rifle with oneClicker off and check the exact number of rounds spent over a fixed number of frames, so that a faster fire rate fails. A further test should shoot an already dead enemy again and show that the points do not rise. The reload and damage changes in the other files are separate.